The test harness's object descriptions print vectors using the default two-decimal formatting, so "(0.00, 0.00, 0.00)" appears where "(0, 0, 0)" would do. A camera at y 1.705 is reported as 1.71, which hides a real difference. The upcoming puzzle tests (drawers, door, lens, generator) compare small offsets like 0.003 and 0.0085, which this rounding would blur or collapse. Positions and rotations should print compactly and precisely enough to tell such values apart. The existing main menu expectations must keep passing with the new output.

Right now the Describe helper interpolates transform.position and rotation.eulerAngles directly. That relies on Vector3's default ToString, which rounds every component to two decimals. For the main menu, 1.705 shows up as 1.71. For puzzle objects that move by a few millimetres, such as drawer offsets of 0.003 or -0.0006, the rounding would make different states print identically, so the tests couldn't assert on them.

My plan is a small Numbers formatter used for both position and rotation. It uses the "0.####" custom format per component: up to four decimals, with trailing zeros and the point dropped. I prefer this over a fixed "F4", because that would clutter every line with zeros, and over raw float ToString, which would expose float noise like 1.70499992. Four decimals covers the 0.0006 case. Alpha and colour values go through other code paths, and those stay as they are, which is why "alpha 0.00" still appears in the same expectations. One edge case I should watch is negative zero or tiny negatives rounding to "-0". That needs a look if a rotation ends up at something like -0.00001.

Since the output format changes, the main menu tests need their expected strings updated. Panel becomes "(0, 0, 0)", Camera becomes "(20, 1.705, 0.68)" and "(28.2, 1.705, 0.68)", and SecretDoor becomes "(0, -6, 0)". The new puzzle tests then pin down exact positions, such as a drawer at 0.003 versus 0.0085 and a door rotation of 90 versus 0. Those checks only work because the formatting keeps that precision.